At login, the officer number lookup treats an underscore in a user ID as a wildcard. A user such as J_DOE can therefore be linked to another account's officer number, for example JADOE's. A user ID should match only an account with exactly that ID, so each user gets their own officer number.

The listener builds a filter for dbs.FetchValue on UserAccount as "UserId LIKE '...'". It doubles single quotes so names like O'Neil survive inside the literal. LIKE also reads _ and % as pattern characters, so J_DOE matches both JADOE and J_DOE. FetchValue then hands back whichever row comes first, which may be the wrong officer number. Nothing here needs pattern matching; the goal is an exact lookup. So I'll switch the comparison to "UserId = '...'" and keep the quote doubling. I could escape _ and % and keep LIKE, but that adds an ESCAPE clause and more string handling for no gain.

Whether the comparison is case-sensitive probably depends on the column collation. I should check that = and LIKE behave the same there, so logins that worked before don't start failing on case. The test will seed Users with J_DOE, and UserAccount with rows JADOE→1 and J_DOE→2. It will log in as J_DOE and check that OfficerNo is 2. JADOE will be inserted first on purpose, so the wildcard match would be the likely row to come back.